Editing a value in the motor config grid and sending it fails today: the drive refuses the config because its CRC no longer matches, so the user has to reopen a saved file first. An edited config should be accepted and read back with the new value.

Right now each ConfigGeneratorGet…Config_PM/_AC method ends by calling ConfigGeneratorSetCrc. That method trims the config and writes a CRC-16/MODBUS, computed over every byte but the last two, into the "CRC" item. The CRC is therefore fixed when the config is generated. Any later change, such as setting motor_pp to 6 in ColumnValue, leaves a stale checksum, and the drive returns nothing on GetMotorConfig. The checksum has to follow the final bytes, so it probably belongs where the config is sent. That part still needs a look in the send path. The generator should only Trim, which gives the full length SaveConfig produces, because the items end before the CRC slot. Also computing the CRC at generation time would be redundant and could mislead.

The UI test should edit motor_pp, send, read back, and check that Motor Config Var is still "02000" and motor_pp is 6, with no reopen step. The generator test should drop the assertions that the motor and fan CRCs come out to zero. It should check instead that the motor file is 102 bytes, and keep its check that the fan file is 36.